The event log collector breaks in several everyday situations. A machine entry whose log list has spaces after the commas, such as "Setup, Application", gets names that do not match the real logs. A machine list file that is corrupt or cut short gives no clear message from the command line. After the controller is stopped and started again it does not pick up new events. A non-numeric Port in a config file breaks loading instead of falling back to the default, and saving after loading another config file does not reliably write the values back to that file. All of these should just work.

I start with the parsing of log lists. EventLogTaskContexts.ParsePaths takes a comma-separated string and keeps the existing contexts, and so their EventRecordId, for names it already knows. It probably splits on commas without trimming. A value like "Application, Security, System" then gives " Security", which matches neither the existing Security context nor a real log. The fix is to trim each part and drop empty ones. The existing checks stay as they are: the Security context keeps record id 40, and an empty string leaves the three contexts alone. In the end-to-end collector test I change the localhost entry to "Setup, Application", so the spaced form goes through the whole run and not only the unit method.

Next is the machine list file. The command-line path with -e already reports "missing.xml doesn't exist" for a file that is not there. A file that exists but holds only an unclosed <ArrayOfMachineItem> probably fails inside XML deserialization, and the user sees a stack trace or nothing useful. I want a plain message saying that the file could not be read, with the file name in it, in the same style as the missing-file case. The test writes the truncated XML to broken.xml and expects "broken.xml could not be read" in the output.

The controller restart needs more care. ControllerX.Instance is a singleton, so Start after Stop reuses the same object. Something set during Stop, probably a cancellation source, a stopped flag or a disposed timer, most likely stays set, and the second Start returns without polling. I need to check what Stop tears down and make Start build those parts again. I will not create a new controller instance, because callers hold Instance. The test writes a System log with record 1 for a remote machine, starts the controller and waits for "#System#1#". Then it stops, waits three seconds so the old loop has really ended, rewrites the log with records 1 and 2, starts again and waits for "#System#2#". I set EVENTLOG_ROOT through Environment.SetEnvironmentVariable, since the sandbox shares the process environment, and clear it in a finally block so other tests are not affected.

For settings, LoadSettings probably calls int.Parse on Port, so "not a number" throws. I want each numeric key parsed with TryParse, keeping the default when parsing fails. The expected defaults stay the same, with Port at 10010, and the config file used for the defaults case now contains the bad Port value on purpose. The proxy settings tests get the same treatment for ListeningPort.

Save is the other half. After LoadSettings points at empty.exe, Save should write to empty.exe.config, the file that was loaded last, and not to the main config. It should also write every key, including ones that were only defaulted, so StartOptions "B" appears in that file. I will check that Save remembers the loaded path and adds keys that are missing.

The edge cases to watch are spaces and empty names in the log list, a machine file that exists but is not valid XML, a stop followed by a start on the same singleton, and unparsable numbers in config. Each has a focused assertion, so a regression shows up in one place.